When a splash screen is closed right after it is started, the close can run before the splash thread has actually shown the dialog. The close then acts on the wrong thread and skips the intended minimum display time. Closing should always happen on the splash thread and respect the shown time, however early it is called.

Today `Close` decides whether to marshal through `InvokeRequired` on `_SplashScreenDialog`. Until the splash thread has created the form's handle, `InvokeRequired` reads false. So an early `Close` takes the direct path instead of invoking `CloseDialog` on the splash thread. `ShowDialog` also sets `_ShownTime` on that thread. If `Close` wins the race, `CloseDialog` sees the default `DateTime`, the elapsed time looks huge, and no wait happens.

I'll add a `ManualResetEvent` and set it from the dialog's `HandleCreated` event, subscribed in `ShowDialog` right before `ShowDialog()` is called. `Close` blocks on it only when `_SplashScreenThread` exists, so a splash that was never started doesn't wait. `_ShownTime` is assigned before the subscription, so once `Close` is released, `CloseDialog` reads the real time.

I prefer this to a `Thread.Sleep`-style grace period because it waits exactly as long as needed. The status dialog helper had the same kind of race and gets a similar wait handle.

A test should start the splash and call `Close` immediately. It should check that the dialog is closed on its own thread and that the minimum display time is still honoured.